Across the project, clones made with `Instantiate` are still cast by hand, using `as GameObject`, `as NewTaskPopupItem`, `(GameObject)` or `(SkeletonAnimation)`. These casts are noise, and a mismatched `as` fails silently by giving null. We want every `Instantiate` call to return a clone already typed like its argument, with no manual casts. This covers the sprite-slice accessors of `PlankGridSlices` and similar spawning code elsewhere. Behaviour must stay the same.

In `PlankGridSlices`, each slice accessor (middle bottom, middle top, left middle, right middle, centre) works the same way. If the cached sprite object is already active, it returns `GameObject.Instantiate(sprite) as GameObject`. Otherwise it activates the cached object and returns it. The cast comes from the era when `Instantiate` returned a plain `Object`. With the generic overload, the clone already has the argument's type, so the cast is dead weight. It is also a hazard: the accessor returns the field's own type in the inactive branch. If that field is not exactly a `GameObject`, `as GameObject` would silently give null, or the result would not match the return type. Dropping the cast makes the clone's type match the field in both branches. I still need to check each field's declared type to be sure the compiler now picks the generic overload.

I am removing the casts rather than adding `Instantiate<T>` type arguments everywhere, because inference already gives the right type and keeps call sites short. The same cleanup goes into `SpineNum`, `SpringTreeMapController`, `PlankView`, `PlankNailViews` and `NewTaskPopup`, plus the other spawn sites. Component clones there, such as `SkeletonAnimation` and `NewTaskPopupItem`, keep their types without explicit casts. A test should request each slice twice. The first call should return the cached object, now active, and the second should return a non-null clone of the same type.